The PDF export for the payment report stores the report's first page in a variable named pequisaProRelatorioEhAFirstGrid. The name is misspelled, mixes Portuguese and English, and is misleading. It should say plainly that the variable holds the first page. This keeps the paper-size logic readable for whoever maintains it next.

The export casts report.Pages[0] to ReportPage and reads its PaperWidth and PaperHeight. These feed the HtmlToPdfConverter's custom page size. The comment above it already says that only the first page's size counts and that other pages render at that size. The variable name, though, suggests a search result or a grid, which it is not. I will rename it primeiraPagina and update the two places that read from it. Nothing else changes. Margins, Zoom and the Custom size stay as they are, so the output should be identical.

The same cleanup is happening elsewhere: enderecoTeste, auxs/nomeSacado, www and detalheTeste all become descriptive names. I am keeping this a pure rename and not reworking how the page size is chosen. No new test is needed. An existing export test, if there is one, should still produce the same page dimensions. The compiler will catch any reference I miss.